When a charging station is set to KNX communication but one or more of its KNX group fields (energy, power, car connected, place occupied, end-of-charge detection) was never set, building the communication objects crashes with a null reference. This happens, for example, with stations that only use some of the KNX functions or that were configured without every group. The build step should skip any KNX function that has no group set, treat it like an empty one, and still produce communication objects for the groups that are configured.

In the KNX branch of the communication-object builder, each KNX function of the charging station gets its own block, and each block starts by testing `groups.Count > 0` on its field: `_knx_energy_group`, `_knx_power_group`, `_knx_car_connected_group`, `_knx_place_occupied_group` and `_knx_EoC_detection`. When the count is positive, it builds a main object from `groups[0]` through `GenericComponent.KnxGroupIntoCommObjExt` and handles any extra addresses after that. The test reads `.groups` directly, so if a field is null, the first block that reaches it throws and the whole build fails, including for groups that are configured.

The cause is that these fields can probably be null, for example when a station is deserialized or created without every KNX function filled in. An unset function should be handled the same way as an empty group list, which means skipping its block.

The narrowest fix is to put a null check in front of each count check (`field != null && field.groups.Count > 0`). Another option is to make sure every field is initialized to an empty group object in the constructor or after loading. That would also work, but I would have to look at every place that creates or assigns these fields, including deserialization, and a later assignment of null would bring the crash back. The guard at the point of use covers every path and leaves behavior unchanged for configured groups. I'm checking all five blocks the same way, because any of the fields can be missing on its own. The code inside each block also indexes `groups[0]` and looks at `groups.Count > 1`, but only after the guard passes, so no more changes are needed there. Other places in the class that read these fields may have the same issue and still need a look.

A test should build the communication objects for a KNX-typed station with each group field set to null in turn, and also with all of them null, and confirm that nothing throws and no objects are made for the missing functions. It should also confirm that a station with some fields populated and others null still gets the expected objects for the populated ones.